The coolness meter drawing code in the HUD stores the combined coolness value in a local called `coolVariable`. That name says nothing about what the number is, and the meter logic relies on it heavily, from the bonus adjustment through every threshold branch. Related cleanups elsewhere in the codebase are already replacing vague names and comments with descriptive ones. This spot should read just as plainly, so that anyone tuning the meter can see at a glance that the value is the summed coolness. The meter must behave exactly as it does now.

The meter's local is the sum of three things: the display's own `coolness`, the player's vehicle `Coolness`, and the player's value at index 16. When `DataStore.SickMovesLevel` is 5 and that sum falls strictly between 768 and 1024, the code makes an adjustment. It subtracts the old `coolness`, adds 256 to it, adds the new value back, and also bumps `DataStore.TotalCoolness` by 256. The same local then drives a cascade of threshold checks, above 1024, 768, 512, 384, 256 and 128, with a final else. Each branch draws bar segments from `COOL1`, `COOL2` and `COOL3`, a partial bar starting at x 144, or both. Its width is derived from the local, for example `(value - 768) / 2` or `value - 384`.

Nothing is broken here. The problem is readability. `coolVariable` is a placeholder-style name that hides the fact that the value is a total of contributions from several sources. That distinction matters because the bonus block deliberately edits one component, `coolness`, while keeping the total consistent. With a generic name, the subtract, increment and add-back sequence looks odd. Once the name reflects that it is the total, the sequence reads as "swap in the updated component."

I'll rename the local to `totalcool`. It is short, matches the lowercase style of nearby locals like `moontext` and `intransit`, and echoes `DataStore.TotalCoolness`. I considered restructuring the bonus block into a single `+= 256` on both variables. That would be equivalent, but it changes the shape of the code, and the goal here is a pure rename alongside the other naming cleanups, such as `key` becoming `hearts` and "front-facing" becoming "screen". I'm also not extracting the repeated colour-cycling ternaries into a helper. That is tempting, but it is a separate change.

The only risk in a rename is missing an occurrence. A leftover reference would fail to compile, so I'll replace every use in the method: the declaration, the bonus condition, the two arithmetic updates inside the bonus block, each threshold comparison, and each width expression. The comparisons must stay exactly as they are, strict `>` and `<`. At exactly 768 or 1024, for instance, the bonus does not apply, and 1024 itself falls into the `> 768` branch, not the top one. The name `totalcool` doesn't appear to clash with anything else in scope, but I'll confirm that once it's in place.

Because the local is method-scoped, nothing outside this drawing routine refers to it. Other files need no coordinated edits for this part. The companion cleanups in the game class, the vehicle `FuelUse` getter, the icon source calculation, the distance routine and the input arrays are independent of it.

A test should pin down that rendering is unchanged. For representative totals in each band, and at the boundary values 128, 256, 384, 512, 768 and 1024, the same rectangles and colours should be drawn. With `SickMovesLevel` at 5 and a total inside the open interval (768, 1024), `coolness` should rise by 256, `DataStore.TotalCoolness` should rise by 256, and the meter should draw using the raised total. Outside that interval, or at other levels, neither value should change. In practice, a clean build plus a quick visual check of the meter at a few coolness levels covers this.